In the XY chart, points with a duration value for X or Y come out wrong. A 90-second duration with the input format "ss" is written as 30, because only the seconds left over after whole minutes are kept. With "mm" it is written as 1, which drops the extra half minute. The same happens for days and hours. The chart should receive the whole duration expressed in the chosen unit, so 90 seconds gives "90" in seconds and "1.5" in minutes. The number must always use a period as the decimal separator, whatever the server's culture, so the chart data stays parseable.

Right now, when a point's X or Y data type is Duration, the code casts the value to TimeSpan and switches on durationInputFormat ("ss", "DD", "hh", "mm", with seconds as the default). Each branch reads the component property: Seconds, Days, Hours or Minutes. Those give only that part of the span, not the whole length. TimeSpan.FromSeconds(90).Seconds is 30 and .Minutes is 1, so the plotted value is simply wrong for any duration that goes beyond one unit. The result is also an int formatted with plain ToString(). That was harmless while the values were integers, but it will not stay harmless.

The fix is to use TotalSeconds, TotalDays, TotalHours and TotalMinutes, which give the whole span in the requested unit. Those are doubles, so fractions now appear: 90 seconds in minutes is 1.5. Formatting a double with the current culture would produce "1,5" on a German server, and the chart XML expects a period. So I format with the en-US NumberFormat. That matches what the new PieChartDataItem already does when it converts its value. I could round to an integer to avoid the culture issue, but that throws away exactly the precision this fix restores. I could use InvariantCulture instead, but staying with en-US keeps the chart data items consistent with each other.

I need to make the same edit in both the X and Y branches, including the default case, because the two switches are duplicated. One edge case is negative durations, which now carry their full negative total. Another is very large or very precise doubles, which may be written in round-trip or exponent form. That form is still period-separated, so I accept it. The other data-type branches, such as Date and Number, stay as they are. I haven't checked whether they format numbers in a culture-sensitive way, and that is worth a look separately.

A test should build an XyChart with XValueDataType set to Duration, add one point of TimeSpan.FromSeconds(90) with Y 1, and check the data XML. It should expect x="90" for "ss" and x="1.5" for "mm". That pins down both the totals and the period as the decimal separator. Running it under a comma-decimal culture would strengthen the separator check.